The scripts fetch components through the old non-generic lookup. They cast the result by hand, or route it through obsolete shortcut properties such as .audio and .renderer. This is noisy to read and ties the code to deprecated Unity API. The lookups should use the current typed form and behave the same.

In SmoothFollowOnOff, EnableSmoothFollow and DisableSmoothFollow both fetch the camera-follow script from MC with GetComponent(typeof(SmoothFollow)) and then cast it before setting enabled. The generic GetComponent<SmoothFollow>() returns the same component already typed, so the cast goes away. Each method keeps its print message, its isenable flip and its InsideCam toggle. If MC has no SmoothFollow, both forms hand back null and fail on the enabled access, so that edge case is unchanged.

I'm applying the same cleanup across the project rather than in one file. FPSWalker's CharacterController lookups and SmoothFollow's AudioSource call (which also goes through the deprecated .audio shortcut) move to the generic form, as does Button's SpriteRenderer (which goes through .renderer). I'm also dropping the redundant "as TruckController", the int casts on CollisionFlags and the explicit System.Action wrappers on the event subscriptions. Other scripts probably use the same patterns and still need a look. There is little to unit test here. A play-mode check should toggle follow on and off and confirm that SmoothFollow.enabled and InsideCam switch as before.